The black-part on-storage WIP report has no test. It should list every open lot with the caves that passed its last QC, show the total quantity, and export to a spreadsheet. Without a test, a regression in the lot rows, the total or the export would go unnoticed.

The other report tests in this class already follow one pattern: open the page through `Queried`, read the grid with `site.Table(Grid)`, check the summary labels, then click `ImgBtnExport` and look at the downloaded sheet. The WIP master page at /Report/BlackPartOnStorageWIPMaster.aspx is not covered this way. I'll add a fact that queries it with no filters. The date column probably shows today's date for the seeded lots, so I build the expected value from `DateTime.Today` rather than a fixed string. Row order isn't guaranteed, so I sort by part plus lot number before comparing.

The expected rows pin down two things. The caves column is the set from the last passed QC ("1,3,4", "1,2"), not every cave. Held lots still appear, marked "Hold". `lblQuantity` must be 750, the sum of 400, 250 and 100. For the export I check the file name and that the sheet has four rows: the header plus three lots.